Callers of the SDK's GetShareAces and GetRestrictAces must cast the result to CEntityAccessAces before they can read Count, Item(i) or the principal details. The tests in this file repeat that cast at every call site, and any other consumer has to do the same. The SDK methods should hand back the concrete ACE collection directly, so callers can use it without a cast and so that mismatches are caught at compile time rather than at run time.

In the sharing and restricting tests, every call to loSDK.GetShareAces or loSDK.GetRestrictAces is wrapped in an explicit (CEntityAccessAces) cast before Count, Item(0).PrincipalAccess.SecurityPrincipal.ID or PrincipalType is checked. That cast only makes sense if the SDK declares a broader return type than what callers actually use. The fix belongs in the SDK: declare both methods to return CEntityAccessAces. Then the test sites can assign the result straight into a CEntityAccessAces local. The alternative, keeping the broad return type and adding a typed helper or an "as" conversion in the tests, would only spread the workaround further, so I am changing the signature itself.

The SDK change sits in another file. I still need to check what those methods currently return and whether they can ever produce a different collection type. If they can, narrowing the signature would break them. I also need to search the rest of the solution for other callers that cast or depend on the old declared type, and look for an interface or base class that declares these methods, since it would have to change as well. The tests themselves should keep behaving the same. After sharing, each document has exactly one ACE whose principal ID is laUsers[0]. After restricting, it is laUsers[1]. For a group restriction, the principal type is Group. These tests now also confirm at compile time that the return type is concrete.